The main window opens but does not start up as the client. No tray icon appears. A user who asked to stay signed in is not logged in again, and the form does not choose between single sign-on and the normal login. The window does not listen for what this computer's host service reports, such as renames, logouts and status changes. The partner ID and e-mail boxes offer no earlier entries. Opening the window should restore the stored login, or show the right login form, and leave it responsive to the host service from the start.

Right now the constructor of CalvaBexSuit only builds the component, sets itself as DataContext, updates the Always-ON status line through UpdateStatusMessage and calls StartRefreshJobs. Nothing reads the stored settings beyond that, nothing listens to the host service, and the login path is never entered. The login and event-listener code I am adding in its own partial file has nowhere to keep its state and no point from which it starts.

So the class needs the shared state that code probably relies on. That means one Thread field per background worker: the named-event listeners, the refresh loops, the ping and websocket workers, and the tray show and hide helpers. Each is aborted before it is started again, so a field per worker lets it be found and stopped. Other state goes with them: timerTrusted for the trusted-device wait, MonitorMsg for the two-step notice, DownloadCompleted for the notice that TimeoutForWindow closes, and the flags m_isUAccessSetup, updatingConnectionStatus and bPopupOpned. TobeRenamedList and leftprev and topprev, which keep the position before minimising, belong here too. SetupUAccessContent and NoListContent are bound by the view, so they need backing fields and must raise OnPropertyChanged. Plain fields would leave the bound text stale.

For startup order, I set up the settings, machine ID, public IP and listeners with InitilizeVariables first. The stored suggestions load next through LoadStoredValues, then the viewer pipe listener starts. Only then do the existing UpdateStatusMessage and StartRefreshJobs run, which probably depend on the settings read before them. The stored login itself does not go in the constructor. StartStoredLogin launches the tray icon and may switch grids, set focus or open the login flow, and that should happen once the window exists on screen. So I hook Loaded and queue StartStoredLogin at ContextIdle priority, which lets the window render first. Calling it directly in the constructor would run it before the window is shown.

I need to watch a few edge cases. If Login in DesktopIconClick is "true" but the stored username is empty, the code must fall back to the form rather than try an empty login. The SSO choice reads SSOLOgin under the user's own section, so an empty name must not be looked up. A window normally raises Loaded once, but if it ever fires again the login would start twice. I should check whether that can happen here and guard it if needed. The service-type bookkeeping in StoreUserData and CloseInstantAccessSession moves to "0", "1", "2" and "3" values, and UpdateStatusMessage still needs a look to make sure it reads them the same way.

Tests should cover four things. With Login "true", a username and SSOLOgin "1", ssousername and App.SSO_User_Name are set and StartLogin(true) runs. Without SSO, username is filled instead. With Login not "true", LoggedInGrid collapses and either LoginGrid or SSOLoginGrid shows, with SignUpNowGrid visible. Finally, setting SetupUAccessContent or NoListContent raises PropertyChanged with the matching name.